The boot never creates a task client or a voice control, so neither service exists once the game is running, and nothing can reach them. Both should be built during boot alongside the other clients. They should come alive at the same point as the scene services: the Game stage, after login has ended.

At the moment the boot class keeps one field per client, including m_executeModelClient, m_sceneClient and m_sceneModelClient. It instantiates each one in the setup method. It then hands each to Reg with a name and the GameState in which it should start. A task client and a voice control are absent from all three places, so they are never built or registered. The fix follows the same pattern. I add m_taskClient and m_voiceControl fields, construct TaskClient and CVoiceControl right after SceneClient, and register them with GameState.Game next to the scene services. That placement matches the existing comment that scene services wait until login has ended.

The nearby registrations pass names that match their field names, such as "m_sceneClient". Others, like "LoginManager", do not. I use "TaskClient" and "VoiceControl". Any lookup by name probably needs to use those exact strings, and that still needs a check. The IGame accessors and any test stubs implementing IGame may need new members. A boot test should confirm that both services are registered and reach the Game state only after login.